The CSV repair utility compares dialog answers against the bare name `DialogResult`. Inside a class that may also have a `DialogResult` property or another type of that name in scope, this is ambiguous. Compare the answers to the file picker and the "Partial Markers Found" prompt against the Windows Forms enum by its full name. Behaviour must stay the same.

`CSVRepairUtility` checks `openFileDialog.ShowDialog()` against `DialogResult.OK`. It also checks the YesNo answer to the "Partial Markers Found" message box against `DialogResult.No`. The bare name resolves by context. In a Form-derived class it probably binds to the instance `DialogResult` property, which means reaching a shared enum member through an instance. If another `DialogResult` is visible in scope, the name becomes ambiguous or binds to the wrong thing. Other classes such as `AddAudit` and `Send` are getting the same qualification. So I'm making every comparison name the enum explicitly.

I'll write `System.Windows.Forms.DialogResult` in full rather than the partial `Windows.Forms.DialogResult` the other files use. The full name doesn't depend on project-level imports, so it resolves the same wherever this class ends up. The change only affects name binding, so behaviour doesn't move. Accepting the file dialog proceeds to repair. Answering No at the partial-markers prompt still returns without writing any file. A test should pin down those two paths: cancelling the picker does nothing, and a No answer leaves no output file.